The rate-schedule applicability view model can only be created from a new, empty entity, so a response already fetched from the service cannot be shown through it. It also has nowhere to keep the full supplier, customer and client company names, so tooltips show no company text. Both are needed to display fetched rows properly.

At present the view model's documented construction path always starts from a new, empty entity, and the tooltip company text stays null on that path. I need a second constructor that takes an ApplicableForRateScheduleResponse and an INavigationContext. It passes both to the base with the same three flags other response view models use (false, true, true), then calls OnInitialised so the derived state is built from the real entity. WorkBasketDetailResponseViewModel follows the same pattern, with isStartMarkingDirty defaulting to true. OnInitialised has to run after the base has set Entity. I should check that it does not assume an empty entity.

The three full company names are display text. They are not fields of the response. So I keep them as plain backing fields that raise property change, rather than Entity-backed setters with AddConditionalIsDirty like the e-permit maintainer properties. That way, filling in a tooltip name should not make the row dirty. I still need to find out what fills these names, probably the caller or a company lookup elsewhere. A test should build the view model from a populated entity, confirm that OnInitialised ran, and confirm that setting each name raises its change notification without marking the view model dirty.